The double-chance skill selection test checks the "Button_double" option but not the "Text_normal" option, and it never checks that the view is gone after choosing the normal path. The test should cover both, so that a view left open unnoticed cannot slip through.

In the test in Archer.Tests, after `Game.Run("show")` it asserts that the double-chance panel offers a click on `SkillSelectView/Panel_double_chance/Button_double`. It then clicks `Text_normal` directly, without checking that this option is listed. Afterwards it checks only that `LevelController.gameState` is `Gaming`, that exactly one skill was selected, and that its `enhanceDes` appears in the "show" output. If the normal option stopped being listed as clickable, or the click left `SkillSelectView` open, the test could still pass. The game state and the selected skill might look right while the UI lingers.

I want two extra assertions and no change to the game code. Before the click, the "show" output should contain the `Text_normal` click entry, mirroring the existing `Button_double` check. After the click, `UIManager.Instance.GetUiView<SkillSelectView>()` should return null, which pins down that the view really closes. The existing assertions on game state and the single selected card stay as they are.